The helper that ranks same-named candidate files is called IsDefaultRoomName, but it returns an integer priority rather than a yes/no answer about room names. The misleading name confuses anyone reading the selection logic. Rename it so the name matches what it does, with no change in behavior.

The selection code orders the candidate paths by the value from IsDefaultRoomName, breaks ties with case-insensitive ordinal path order, and takes the first one or null. Despite the "Is" prefix, the method returns an int: its own comment calls it the order of preference among homonymous files, where the lower value wins. The name suggests a boolean check on room names, which misleads whoever reads the OrderBy call or the comment above it. I will call it PrioridadArchivo, which matches the Spanish naming around it and the comment describing it.

Its body stays untouched, so ranking and tie-breaking work as before. The explanatory comment in the selection method names the helper, so it needs updating too. The method is internal, so other callers or tests in the assembly, or friend assemblies, may reference the old name; I still need to search the project for them. A test should check that the ranking for a few sample paths, and the deterministic pick, are unchanged after the rename.